This component rejects exactly the surface types it is meant to take. Shell and plate trip the "invalid for this domain type" branch, while some other types get through. Only shell and plate should reach the domain, and membrane-strain, membrane-stress and unknown types should be rejected, as in the sibling components.

The check in the else-if reads as: reject if the type is ST_SHELL or ST_PLATE, or if it is ST_MEMBRANE. The comment beside it says shell and plate are the types that should go through, so the condition is inverted. The surface type enum in the other components now uses ST_MembraneStrain, ST_MembraneStress and ST_Unknown, and the default has moved to ST_MembraneStress. ST_MEMBRANE does not appear in that set any more.

I could just negate the existing expression. Instead I'll copy the form the sibling domain components already use: reject when the type is either membrane variant, or when it is ST_Unknown. Keeping them identical makes them easier to compare. The missing-input path stays as it is, with no report. Whatever surType was initialised to earlier in this method probably still needs a look, because a membrane default would go to the domain unchecked. A test should show that shell and plate pass, and that both membranes and unknown produce the error.